The religion pre-role "dati utili" form misbehaves when the application runs on Mono, while it works on .NET. Saving does not store the Valido Carriera tick when the code sets it from the days and the user never touches the checkbox. Clicking a row header does not select that row. "Nuovo" does not move the form onto the new row. Changing the school-year filter leaves the grid and the fields stuck on a stale record. The form should behave the same under Mono as under .NET, so that users on Linux can record and edit these periods reliably.

Today the save path relies on BdsDatiUtiliPreRuolo.EndEdit to push the bound controls into the DataRow. On .NET that also writes controls that never had focus. On Mono it apparently does not, so CKValidoCarriera, which the code checks from the day count, keeps its old value in the row. The simplest fix is to write that one binding explicitly with DataBindings("Checked").WriteValue() just before EndEdit. I don't want to change the update mode of every binding. The sibling services form needs the same treatment for its Possesso Titolo checkbox, so I'm keeping the two forms consistent.

Row-header selection is handled in GrdDatiUtiliPreruolo_RowHeaderMouseClick, and Mono probably never raises that event or moves the current row. I'll handle MouseClick on the grid and HitTest the point. If the type is not RowHeader, I return early so ordinary cell clicks behave as before. Otherwise I set BdsDatiUtiliPreRuolo.Position to the hit row index and call the existing row-header handler with Nothing as the event args. That only works if the handler does not read e, and a glance at it suggests it only enables CmdElimina based on sender.focus. On .NET both events might fire. That should be harmless, since setting the same position again and enabling the button twice cause no trouble.

In AggiungiNuovo, AddNew on Mono leaves the position where it was. The added row is last in the view, so I set Position to Count - 1. When the filter on codicelavoratore and the school-year dates shortens the list, Mono rereads the current row before moving the position and leaves grid and fields stale. Resetting Position to 0 in that branch gives a defined starting point. The edge case is an empty filtered list. The BindingSource should then handle Position 0 without complaint, but that is worth confirming.

Tests should pin several things down. Saving a new row where only the computed Valido Carriera changed must persist ValidoCarriera in DatiUtiliPreruoloReligione. After AggiungiNuovo the current row must be the new one. Applying a school-year filter must leave the current row on the first matching record. A simulated header click must set the position.